The Sweep/Ext Ref panel setup creates its two soft keys through a factory path that the rest of the panels are moving away from. Those calls should go through the same soft key factory the other panels use, so soft key creation is consistent and the project builds against a single factory.

Right now the ExtRefCouplingPanelInfo setup fills _ercNormBtn and _ercNacqBtn by calling CreateInstance on the factory under Agilent.SA.AppCommon. Other panels are being pointed at Agilent.SA.Application.SoftKeyInfoFactory instead of ResourceCatalog.SoftKeyInfoFactory, and that factory is gaining a generic CreateInstance<T> constrained to ISoftKeyInfo. This panel's keys should follow the same route, so I only change the namespace qualifier on these two calls. The setup that follows (ImmediateActionStyle.OneLabel, Enabled = true) stays as it is.

I still need to check that the declared types of the two fields either match a concrete overload in the Application factory or implement ISoftKeyInfo, so that the generic form applies. The generic form looks up the overload for typeof(T) by reflection and invokes it with a null argument. If no overload matches T, GetMethod probably returns null and the call fails at runtime instead of at compile time. A test should build this panel and confirm that both keys are non-null, that ButtonStyle is OneLabel, and that Enabled is true.